The zone calculation code reports problems through TriggerError and TriggerWarning, passing the category as a bare number such as 19, 23, 24, 22, 40 or 0. Nobody reading a call can tell what category it means, and if the category values are ever renumbered these calls will silently report the wrong one. Each reporting site should name its category through the project's existing enumerations instead of a literal, so the intent is clear at the call site and the codes stay in step with their definitions. The message keys, arguments and behaviour must not change.

Every event call in this file follows the same shape: a null check on theAdditionalInterfaces.theEvents, then TriggerError or TriggerWarning with the building ID, an object ID, a name, a short category code, a message key, sometimes extra text, and for errors a flag. The category code is a literal. Some sites cast it with (short)23 or (short)19, and others pass a bare 24 or 22 and let it convert. The codes cover a missing user profile, partial heating warnings for single-zone buildings, residential/non-residential mix-ups in partial uses, a zero residual area, failed parameter valuations, NGF equal to Wfl, and missing DHW demand references.

The trouble is that the meaning of each number lives only in the enum definitions elsewhere. A reader has to look up what 23 or 40 stands for, and the literals are disconnected from any enum, so a reordered enum would shift the reported category with no compiler complaint. I want each site to name its category through the existing enumerations, DIN18599P1Calculator.DIN18599EnumsError and DIN18599DataModel.DINEventReferences, cast to short because that is what the Trigger methods take.

The simplest mapping is number to member: 23 becomes ResultParameterNotInDataModel, 24 becomes P2_Aufruf, 0 becomes DefaultValueUsed, 40 becomes AnotherObjectWarning, and the NGF/Wfl warning's 22 becomes WarningReferences.DataModel. The code 19 appears in two kinds of places. For the residential-in-non-residential and residual-area checks, the meaning is an invalid parameter, so GetParameterInvalid fits. For the two P10_DataModel_Error_0003 sites that report a failed partial-use evaluation with a collected strError, the error is about the building data model, so ErrorReferences.DIN18599Building reads better. I would sooner pick the member that describes the situation than force one enum everywhere, even if that means two enums appear for what used to be the same literal.

That choice is where I have to be careful. The reported codes should not change. I still need to check that each member I choose holds the same numeric value as the literal it replaces, especially that GetParameterInvalid and ErrorReferences.DIN18599Building both come out as 19, and that DefaultValueUsed is 0. If any differ, consumers that filter or map by category would see a change, and I would either pick another member or accept and document the shift. The DHW warnings use a MethodParameters_Error key while calling TriggerWarning. That looks odd, but I leave it alone, because it is outside this cleanup.

Nothing else has to change. The message keys, the extra string arguments such as "P0Zone.BoundaryCondition.fa_tb" and the DHW object ID text, the true and pAsError flags, the early returns and the fFactor cap to 0.5 all stay as they are. The only edit at each site is the category argument. The casts are needed because C# has no implicit conversion from an enum to short, and the old bare literals converted implicitly only because they were constants.

A test should pin down that each path still raises the same category value and message key as before. Examples are a zone with no UserProfile, a non-residential zone hitting the fa_tb warning, a partial-use setup with zero residual area, and a DHW demand ID that cannot be resolved. Each test can capture the arguments passed to the events interface and compare the short code against the previous literal. That guards against an enum member whose value quietly differs.